Converting a structure into a byte array, optionally with extra trailing bytes, can crash or corrupt memory when the structure has marshaled reference fields such as strings or arrays. It should produce the bytes reliably for any marshalable structure, because callers build messages and files from it.

The helper takes a fresh block from Marshal.AllocHGlobal sized for the structure plus any additional bytes. It then calls Marshal.StructureToPtr with fDeleteOld set to true. The comment above that call contradicts the call: the block holds no earlier structure, yet the flag tells the marshaler to destroy one first. AllocHGlobal does not zero memory, so any reference-type field is read from leftover bytes and treated as a pointer to free. Blittable structures get away with this, which probably explains why it went unnoticed. Strings, arrays or nested references can free random addresses. Passing false is the right fix, and I am correcting the comment to match. Zeroing the block first and keeping true would only hide the mistake.

One thing still needs a look. With reference fields, StructureToPtr allocates its own unmanaged memory, so the cleanup path should probably call DestroyStructure before FreeHGlobal. A test should marshal a structure with a string field many times without failing. It should also check that a blittable structure still gives the same bytes, with the additional bytes appended after the static part.